The ProtoCrudOperation enum's members are now named PROTO_CREATE, PROTO_UPDATE and PROTO_DELETE. The old names CreateOperation, UpdateOperation and DeleteOperation are gone, so the symbol caches that switch on event operations no longer compile. They need to build again and keep handling asset and leverage events as they do today.

The asset event handler switches on protoEvent.Operation. It has cases for ProtoCrudOperation.CreateOperation, which queues an asset for loading unless _loadedAssets already holds it, and DeleteOperation, which removes a cached asset. Anything else, updates included, falls through and is ignored. The enum members now appear under new names, so these case labels point at identifiers that probably no longer exist. The fix is a plain rename: CreateOperation becomes PROTO_CREATE and DeleteOperation becomes PROTO_DELETE. The case bodies stay untouched, so behaviour does not change. I am not adding an update case here, because the existing comment says updates are deliberately ignored.

The dynamic leverage cache switches on the same enum and needs the same rename, including its UpdateOperation case. Other consumers of ProtoCrudOperation across the project probably need it too, and I still have to search for them. A test should check that a PROTO_CREATE event queues an unknown asset, that PROTO_DELETE removes a cached one, and that an update is still ignored.